When a mod adds a new block or item with an explicit id that is still free, a later entry that only has a name can be given that same id. The merged blocks.xml and items.xml then contain duplicate ids. Every id in the merged output should be unique.

The block and item merge paths keep a pool, availableIds, and a map, idMap. When an incoming entry carries an id that is not yet in idMap, the code records it there and appends the node. It does not take that id out of availableIds, though. A name-only entry that comes later draws from the pool and can land on the id that was just used. In the existing merger test, a mod entry y with id 4 followed by n1 and n2 would give n1 the id 4 as well. The fix is to remove the id from availableIds at the moment a new id is taken. I need to do this in both the block and the item merger, since they duplicate the same logic. I prefer this to having the allocator also check idMap, because the pool then stays the single source of free ids.

Order matters here. The fix only protects name-only entries that come after the explicit one, and the test is arranged that way. I would extend the existing merge test by inserting y with id 4 before n1 and n2. The expected result is y=4, n1=5, n2=6, while a, b2, z, c and d keep their ids. WriteBoth and the removal string mirror the blocks into items, so the same test checks both blocks.xml and items.xml.